The UI test helpers for the WinForms screens are flaky under Mono. A queued step that runs before its window has opened fails outright, and the run fails the whole test. A step that opens a modal window cannot have the steps for that window queued ahead of it. Forms that stay open after a test make the test process crash at the end of the run. Queued steps should wait for their windows, nested modal dialogs should be scriptable, and runs should finish cleanly.

Right now OnIdle answers any visible MessageBoxForm and otherwise dequeues and invokes one step from a Queue. If that step looks up a form that has not opened yet, the lookup gives Nothing, the step throws NullReferenceException, and the test fails. A Queue also only appends at the back. So a step running inside a modal loop, such as pressing F2 on the selection grid, cannot queue the criteria-dialog step so that it runs before the steps already waiting. I switch Steps to a List. A step taken from the front and then failing with NullReferenceException is reinserted at index 0, so it keeps its turn and is tried again on a later idle. The retry counter is capped by the `When Retries < 50` filter, so a real bug still surfaces instead of looping forever, and it resets after any success. Only NullReferenceException is filtered, and other exceptions propagate as before.

The crash at the end of the run comes from Mono's finalizer for a form that had an owner. I call GC.SuppressFinalize on every open form during idle. The test-database setup then disposes the forms left over from the previous test, so the windows are still released.

WhenIdle still appends at the end. The selection test nests a WhenIdle inside its step so the criteria entry runs inside F2's modal loop. A test should cover that nested flow, check that the grid row count is read after F2 returns, and check that a step for a late-opening window succeeds after retries.